The element-handler code in the data managers is cluttered with `as` casts to types the values already have, such as casting the family handler to `BrxFamily` on every access and the handler properties to `BrxIElementHandler`. This hides the real types, makes the import and family-type logic harder to read, and suggests conversions that can fail when they cannot. I want these casts gone across the data managers, with import and validation behaving exactly as before.

In the import path, once `loFamilyElementHandler` is non-null, the code casts it with `as BrxFamily` each time it reads `DBFamily` or `FamilyId`, yet it calls `isFamilyLoaded()` on it with no cast. Elsewhere, `ElementTypeSetDataHandler` and `ElementHandler` are each cast with `as BrxIElementHandler` before being checked for null. I am going on the premise that these members are already typed as `BrxFamily` and `BrxIElementHandler`, though I still need to confirm each declaration. If that holds, each `as` returns the same reference and only adds noise. It also hints that a cast could quietly yield null, which would make the `DBFamily == null` checks look as if they guard against the wrong thing.

I am dropping the casts rather than switching them to hard casts, because a hard cast says the same thing just as redundantly. Since the expressions become plain member accesses, the null checks keep their meaning. A null handler stays null, and the check that the family is still missing after `isFamilyLoaded()` still leads to `continue`, which skips only the family-type step for that handler. The `GetType() == typeof(BrxFamily)` test on `loIElementHandler` stays, because it picks out one concrete type from the interface.

The same cleanup applies to the matching `ElementHandler` cast in the other data manager, and probably to similar spots still to be checked. The build itself is the main check, since a wrong declared type fails to compile. A test should confirm that importing with an unloaded family still skips the family-type step, and that a loaded family still fills `ElementTypeDataArray` and passes `validateData` unchanged.